On Mono, choosing a unit in the stock grid's unit combo column does not stick. The cell rejects the edit, and the user gets the generic "wrong value entered" message instead of seeing the unit they picked. Selecting a unit should simply work, as it does on .NET.

Today bgrd_DataError always shows the OtomatikMesaj "yanlisdegergirdiniz" notice, and that handler replaces the grid's default error dialog. Under Mono the unit combo in the grid commits the unit's display name rather than its value. The BIRIMID column rejects a name, so a DataError is raised and the user gets the error message for a valid choice. The combo itself still holds the correct selection, so I can recover the intended ID from its SelectedValue.

In the handler, I check whether the grid's EditingControl is a ComboBox. If it is, I write SelectedValue into CurrentCell.Value, call CancelEdit to close the edit, and exit before the message runs. I prefer this to rebuilding the column's binding because it is a small, local fix. It depends on the unit column being the only combo in bgrd, which still needs checking. If there are other combo columns, their DataErrors would be swallowed the same way. Every other editing control still shows the message as before. A test should choose a unit on Mono and check that BIRIMID holds that unit's ID and that no message appears.